The web service retry loops scatter a hard-coded "* 1000" through every method that talks to the Metasys SOAP service: getCurrentSiteTime, getObjectList, getDeviceList, getCommandList, writeProperty, sendCommand, getProperty, getPropertyList and ReadPropertyMultiple. The same raw numbers turn up in sleeps and array sizes across the agent, so it is hard to see that the value means "one second in milliseconds", and it is easy to get wrong when editing. The retry waits should express their unit through a shared, named value. The retry behaviour and the logging must stay exactly the same.

Each web service method in this file has a retry loop. When the iteration counter `i` is above zero, the method sleeps for `JALBERIOUtils.GetwebServiceRetryInterval() * 1000` milliseconds. It then logs a "Retry <i> of <n>" message at `Global.XTREMELY_LOW_DEBUG` and tries the SOAP call again. The interval comes back in seconds, and the literal 1000 is what turns it into milliseconds for `Thread.Sleep`. The same pattern appears in ten places, in getCurrentSiteTime (two loops there, one for the type lookup and one for the reflective invoke) and in getObjectList, getDeviceList, getCommandList, writeProperty, sendCommand, getProperty, getPropertyList and ReadPropertyMultiple.

There is no functional bug here. The problem is that the literal hides its meaning, and it is one of many such magic numbers in the agent. Discovery uses bare `2500` for device array sizes and `Thread.Sleep(1000)` in its delete-retry loop. The async collector sleeps `60000`. The folder and metadata arrays use `1000` and `500`. These are being replaced across the project with named values. For sleeps, a `JALBERIOUtils.Sleep_1sec` constant (and a `Sleep_60sec` one for the collector) fits, because `JALBERIOUtils` already owns the retry interval and retry count getters. Putting the conversion constant in the same class keeps the retry arithmetic in one place.

I thought about a different approach: adding a helper that returns the interval already in milliseconds, or a single sleep-for-retry method. Either would shrink each call site further. It would also change the shape of every loop and drift from how the other files are being handled, where only the literal gets a name and the expression stays put. Keeping `GetwebServiceRetryInterval() * JALBERIOUtils.Sleep_1sec` reads as "interval seconds times one second". It matches the discovery change, and it keeps the edit mechanical and low-risk across ten nearly identical blocks.

The constant must be exactly 1000 and an `int`. Anything else would silently change the retry cadence of every web service call. A wider type such as `long` would also break the `Thread.Sleep(int)` overload resolution, or need a cast. The multiplication has the same overflow behaviour as before, since the operands are the same values. The ordering inside each loop does not change: the sleep still comes before the log line, and only when `i > 0`, so the first attempt never waits. `connectionFailed = false` still happens before the check in the loops that have it. The log text stays byte-for-byte identical, which matters if anyone greps logs for these retry messages.

Outside this file, the constant has to exist in `JALBERIOUtils` before this compiles, along with `Sleep_60sec`. The discovery and property code also need `JALBERIOWebServices.MAX_METASYS_DEVICES`, `JALBERIODiscovery.MAX_FOLDERS` and `MAX_DEVICE_DEFINITIONS` defined with the values the literals had. I should check whether any other callers in the project still multiply the retry interval by a bare 1000. If so, they should be converted too, so the unit lives in one place.

A test should pin down that `JALBERIOUtils.Sleep_1sec` equals 1000. It should also check that, for a given configured retry interval and a failing SOAP client, the elapsed time between attempts is unchanged: roughly interval × 1000 ms. The same number of attempts should be made, and the same "Retry <i> of <n>" entries logged. A simple constant check plus one retry-loop exercise against a stub client would cover it.